When I run "where inlined" (command 273) on a function in a project whose compiler writes LLVM-style .opt.yaml reports, the inline report comes up empty. The .optrpt path works, but for .opt.yaml output a routine like "int heavy(int)" never matches, so I can't see that heavy was inlined into main. The inline report should show the calling function with the selected routine under it for .opt.yaml builds too, the same as for .optrpt builds. A test that drives a real solution build with an .opt.yaml inlining remark should lock this in.

The inline report filter, when given a routine, builds a signature by stripping blanks from routine.RoutineName. It keeps nodes with a nonzero ParentId whose blank-stripped Name is a suffix of that signature, then adds their parents through WithParents. That works when the node name is a full signature, which is what the .optrpt parser probably produces. An .opt.yaml Inlined remark only carries the bare callee, here "heavy". The signature "intheavy(int)" does not end with "heavy", so nothing matches and the report is empty.

My fix is to also derive the bare routine name from RoutineName: take the text before the first '(', split it on spaces, and keep the last token. A node counts if it passes the existing suffix test or if its Name equals that bare name. I'm adding a second condition on purpose. Loosening the suffix test, for example to a contains check, would let names that only partly match slip through. Changing how the .opt.yaml parser names nodes would mean putting signatures into data that does not have them. An exact equality on the bare name is narrow and leaves the .optrpt behaviour alone. A qualified name like "ns::heavy" keeps its qualifier under this split, so it would not equal a bare "heavy". That is probably fine for now, but it is worth a look later. Overloads of the same name would all match the bare name, which is an unavoidable ambiguity given what the yaml records.

On the test side, ReportBuildTests needs a second remark in the b.opt.yaml it parses. It is a Passed inline remark at b.cpp line 8 in main, with Callee heavy, the " inlined into " string, and Caller main with its own DebugLoc. I'm updating the BuildSolution comment to say B's report now has a vectorized loop and heavy inlined into main.

To inspect the result I need the InlineReportViewModel that gets wired into the InlineReportToolWindow. So I'm keeping it in an inlineModel field, assigned where the view model is created and passed to Set.

The inline rows probably ask their project for its files. The fake project shell object needs a get_ProjectItems member that returns a ProjectItems object whose GetEnumerator yields nothing. Otherwise that call would hit an unset member on the fake. I'm adding that to the project factory with a short comment.

The new test, WhereInlinedOnAnOptYamlRoutineShowsItsCalls, calls Build() and then ReportsProvider.ShowInlineReport. It passes a RoutineFilterInfo for "int heavy(int)" in B's b.cpp, lines 1 to 3, which stands in for command 273. It asserts that inlineModel.Functions has exactly one entry, that the entry's Data.Name is "main", and that it has a single child whose Data.Name is "heavy". That pins down three things: the bare-name match happens, the parent comes back via WithParents, and no extra nodes leak in. The existing tests, including the vectorized-loop rows for b.cpp(7), should still pass with the extra remark, though I'll check that the added inline entry doesn't change the row counts those assertions expect.